In KeyboardUIMover, the private field holding the rect's starting y position is misspelled as "orriginalPosition". It makes the code harder to read and search. It should be spelled correctly, and the keyboard move-back behaviour should stay exactly the same.

KeyboardUIMover captures RectToMove.anchoredPosition.y once in Start and stores it in a private float named orriginalPosition. When the field has focus and GetKeyboardHeight() returns 0, it clears hasFocus and tweens back to that y with DOAnchorPosY over 0.3 seconds. The only problem is the doubled "r" in the name. That is a readability and searchability issue, not a bug. The same cleanup is going on elsewhere, where vague names such as v, em, num and temp are being replaced with descriptive ones.

The fix is a plain rename to originalPosition at its three sites: the declaration, the assignment in Start, and the argument to DOAnchorPosY. The field is private, so nothing outside the class should depend on the name. It is also not serialized, so no scene or prefab data should be affected. No behaviour changes, and compiling cleanly is enough to confirm the rename is complete.